The piece-script tests (KlasyTest) build their own pack of levels by hand. They write the pack file, pad each level with ground, set the menu's static fields and load the scene directly. The game tests already have a simpler way: a level string with ground from -5 to 40, started from the menu by a returning user. Two ways of writing levels is extra upkeep, and loading the scene directly skips the real menu flow. The piece-script tests should build and start levels the way the game tests do. The lift-riding check belongs with the piece scripts and should live there.

The game test class has a private Poziom, which turns the header plus "table;index;x;y[;options[;links]]" pieces into a level file over ground from -5 to 40. It also has a private Graj, which prepares a returning user, opens pack "1" and starts the level from its tile after any menu commands. KlasyTest instead keeps its own Paczka and Graj. These write pack "9" into the session folder with ground from -4 to 16, set MenuGlowne.idPliku and numerPliku, and call SceneManager.LoadScene(2). That duplicates the level format and bypasses the menu.

Rather than copy those helpers, I'll make Poziom and Graj internal and have KlasyTest import them with a static using of GraTest. Its hand-rolled pack writer then goes away. Each scenario becomes its own session started through the menu, not several levels of one pack. I'll also read the HUD life count through a small Zycie helper, instead of repeating the GetComponent<Text> chain.

The lift case, where a player on a lift rides it and ends near y 5.5 under "Winda/Gracz", moves out of the game test into KlasyTest. In the game test, a comment will point there, and the trapdoor case stays. KlasyTest's level coordinates need a check: the ground now runs from -5 to 40 rather than -4 to 16, so anything that relied on the ground ending, such as a flood "just outside the camera's view", probably still works but deserves a look. The rewritten tests should still pin down the same outcomes: water flowing through the levels, the flood costing a life, each flood reset fresh on respawn, and the lift carrying the player.